The document-type enumeration has several names for the same kinds of document. Purchase orders appear as OrdineAcquisto, OrdineAlFornitore, Ordine_fornitore and OrdineAFornitore, and customer orders and intervention reports have the same problem. Code written against one spelling can silently miss documents stored under another. Every check should refer to one canonical name per document type.

In this file's zero-total validation, a purchase order with TotaleDocumento equal to 0 is recognised through TipologiaDocumento.OrdineAcquisto. That covers both the normal path, where it gives a Warning if closed by value and an Alert otherwise, and the WarningOff path, where only the closed-by-value Warning survives. The rest of the solution is moving to OrdineAFornitore for supplier orders, OrdineDaCliente for customer orders and Nessuno for the unknown type. Keeping OrdineAcquisto as an alias would be easier, but it keeps two spellings in use. If the two names ever hold different values, this check would quietly stop firing. So I am switching both comparisons here to OrdineAFornitore and leaving the surrounding logic as it is, including the cast through object to DocumentoAcquistoEntity for ChiusuraAValore.

Every other reference to the old names has to move at the same time: the two-leg transfer check, the date selection, the document transfer rules, the print formulas and the form switches. I still need to search the project for any that remain. A test should confirm three things. A zero-total supplier order closed by value gets the "Il totale del documento è 0" Warning with and without WarningOff. One not closed by value gets an Alert only without WarningOff. Preventivo gets no message.